When a customer's order contains the same drink twice, for example two iced teas, dragging a single drink onto that customer fills both order bubbles. The customer ends up treated as served for both items and billed for them. Side items behave the same way. One dragged item should satisfy exactly one bubble.

When a dragged drink or side item is dropped on a customer, the handler loops over the customer's child bubbles, indexed by i and bounded by CustomerHandler.customerDefaultChildCount. For each bubble whose item matches, it fills the bubble, clears selectedObject and sets matched = true. Nothing ends the loop after a match, so a second bubble asking for the same item ID is also filled by the same drag. With an order like { 23, 23 }, a single iced tea clears both bubbles and bills both. I'll stop the walk right after the first match by setting i to customerDefaultChildCount, in both the drink branch and the side-item branch.

A plain break would only exit the inner switch, since the matching code sits inside a case. The code that follows each match still has to run: the FTUE coffee-drag event registration on the drink path and ResetCustomerOrderScale on the side path. Pushing the index to the bound lets those finish, and the for loop then ends on its own.

A test should give the third customer two iced teas (itemID 23 twice) and drag one tea onto them. The order should then still hold one remaining 23, NumberOfItemOrdered should be 1, BillAmount should equal one tea's price, IsServed should be false, and no exceptions should be raised.